Several names in the movement controller describe things they do not do, and that makes the speed and boost logic harder to follow. The counter that queues pending boosts reads as if it forced a speed. The helper that returns speed calls the unit "hour" when it returns km/h. The per-frame easing amount is named like a physical force, though it is a velocity step. Spurt also keeps a one-use local variable it has no need for. These names should say what they mean. Gameplay behaviour must stay exactly the same. This is part of a wider naming cleanup across the battle code.

In MoveControl, AddSpurtCache adds its Times argument to a field called ForceSpeedCount. CheackIsChangeSpeed then calls Spurt with that count when it is above zero and sets it back to zero. So the field is a queue of spurts waiting to fire. Its name hints at forced speed, and it doesn't match the method that fills it. I'll rename it SpurtCacheCount so it lines up with AddSpurtCache and Spurt. The field is private, so every use is inside this class: the declaration, the increment, and the check/fire/reset in CheackIsChangeSpeed.

_GetSpeedHour multiplies velocity.x by 3.6, takes the absolute value and truncates to int. That is km/h without a sign. The comment in the keep-spurt routine already talks about km/h, so _GetSpeedKmh says the unit plainly. It is a private method, so the one comparison against ForceBySpeed * SpeedLevel is the only call site I need to change. The truncation and the dropped sign stay as they are. The comparison keeps its strict less-than.

In the clamp block, the local Force is Time.deltaTime * 50. The comment calls it an easing step of 50 units per second, and it is added to or taken from a velocity component. Calling it Force muddles it with the real AddForce calls nearby, so it becomes step. The branch order stays the same: first the snap when within 0.5, then the decrease when CacheX - step > MaxSpeed, then the increase when CacheX + step < MaxSpeed. The strict comparisons stay as they are too.

In Spurt, the local rigibody is fetched and used once. I'll inline the GetComponent<Rigidbody>() call rather than rename the local. I also thought about using SelfRigibody directly, since the direction already comes from SelfRigibody.transform.forward. But I can't tell from here that SelfRigibody is the same body as SelfCar's Rigidbody, so swapping it in might change which body gets the impulse. Keeping the GetComponent lookup on SelfCar keeps behaviour identical. The early-return guard above it is untouched.

The same cleanup fixes names in other files: SetToParticipant, GetClosestTarget, randomRoll, and some CarBoss locals. The public methods among them need their declarations and all callers updated together, which I still have to confirm across the project. I should also check that no serialized data or reflection refers to ForceSpeedCount. It is a private non-serialized int, so probably nothing does. A test should show that several AddSpurtCache calls lead to one Spurt with the summed level and a reset to zero, and that a second CheackIsChangeSpeed does nothing. It should also check that _GetSpeedKmh gives the same truncated absolute km/h for negative velocity. Finally, the easing should still snap and step the same way given a fixed deltaTime.